The temperature and pressure curve graphs fail while painting in degenerate cases: a single point, a maximum temperature of 0, or pressure points whose resistances are all equal. These should draw without error, with flat axes placed at the origin. The current test only checks that the form survives and misses these paint failures.

The curve code computes each pixel as the value minus its minimum, times 430 or 260, divided by a spread. The X pixel is worked out inside the branch that checks whether the Y values differ. In the temperature branch X divides by maxX, which can be 0 when all X values are equal. Y divides by maxY, which is 0 when the maximum temperature is 0. The other branch divides by 1 and puts points at the wrong pixel. I plan to guard X with maxX > minX in both branches and fall back to 35 px. Y will be scaled by its range, and a flat Y goes to the 35 px origin. The pressure curve needs the same X guard on maxXP against minXP.

The current test sets one point, refreshes, pauses and only asserts that the form is not disposed. An exception during painting probably goes to Application.ThreadException instead of closing the form, so that assertion proves little. I will subscribe a handler that collects those exceptions. Then I will cover three cases: one point, a larger point count with temp2 at 0, and respres1 through respres3 all at 0. I will refresh the temperature graph, switch tbC_Sensores to tb_CurvaPres and refresh pn_GraphPres. Finally I unsubscribe and assert that no exceptions were collected.